In the chat tips protobuf message, the "specified" checks for TipsType and IntParam1 never work. Both fields are plain Int32, so comparing them to null is always true and the serializer sees both as set even when nobody assigned them. Optional fields should report presence honestly.

Right now TipsType and IntParam1 are public Int32 fields tagged as optional proto members 3 and 4. TipsTypeSpecified and IntParam1Specified return `this.TipsType != null` and `this.IntParam1 != null`. A non-nullable int is never null, so both properties always return true. That means the fields probably always go on the wire, and a reader can't tell "unset" apart from zero. The StrContentSpecified getter sits next to them and doesn't need this fix.

I'll turn each field into a property backed by a private nullable Int32. The getter returns the value or 0, so callers keep the same name, the same type and the same default. The Specified checks will test the backing field instead. I could make the public members nullable, but that would change the type every caller reads. The ProtoMember attributes stay on the public members. A test should confirm that a fresh message reports both Specified flags as false. Assigning a value, including 0, should flip the matching flag to true.